Two tests that set up an interface between the "AR" system and a payables system insert their own "CP" row into sistemas under a made-up description, then delete it afterwards. They should instead link to the existing "CP" system by its code. That keeps the tests from adding or removing shared system rows and makes them match real configuration.

Right now TheDocumentsResultsInterfaceIsTheOneBetweenPayablesAndTheResults inserts a sistemas row with codigo 'CP' and descricao 'P10 pagar'. It then builds the interfacessistemas row by matching b.descricao = 'P10 pagar', and its finally block deletes that sistemas row. The apportionment test in the other test file does the same thing with 'F6A pagar'. This probably means the test database already has a 'CP' system, which these tests duplicate. That would leave two rows with codigo 'CP' while a test runs. Matching by description only hides the ambiguity, and any code that looks up the payables system by code may pick the wrong row.

I'll drop the extra insert and select b.codigo = 'CP' directly, keeping a.codigo = 'AR' as it is. Cleanup then removes the interfacessistemas row filtered by empresa, 'P10' or 'F6A', and never deletes from sistemas. One edge case still needs a check: the CP row must be unique in the fixture data, or the select produces more than one interface. Both tests change together, and the assertions stay the same.